Reports that run to several pages print a broken "Printed:" footer. From the second page on, the print time piles up after the caption instead of appearing once. Every page's footer should show the caption followed by a single print date and time.

In this report, PageFooter_BeforePrint sets Label10.Text to Label10.Text plus the formatted current time. The label keeps its text between pages, so each page adds one more timestamp to what the previous page left behind. Page one looks right, but later pages carry a growing run of timestamps. The fix is to remember the caption the layout gave the label the first time the footer prints, in a new printedCaption field, and then set the label to that caption plus the time on every page. I prefer this to trimming or searching the text for an earlier timestamp, because parsing culture-dependent day and month names would be fragile. It also keeps the caption text defined by the layout rather than hard-coded.

The same appending pattern exists in the other reports' PageFooter_Format handlers, so they need the identical change. A test should build a report longer than one page and check that the last page's footer matches the caption, the date, and exactly one time token.